The HUD code has redundant explicit float casts in its score-counting and rampage-bar math. They add noise without changing the results. Remove them so the arithmetic reads cleanly, keeping the displayed score animation and the rampage bar fill exactly as they behave now.

In the score tick, displayScore gains diff directly when diff is under 50. Otherwise it gains (int)((float)diff * Time.deltaTime * 10f). Time.deltaTime is already a float, so diff is promoted anyway and the cast does nothing. In the rampage bar, the ratio is (float)GameData.rampageValue / (float)GameData.rampageLimit. Casting the numerator alone already forces float division, so the second cast is redundant. I drop only the needless casts. I keep the cast on rampageValue, because removing both would turn it into integer division (assuming both fields are ints, which the casts suggest) and the bar would jump between 0 and 1.

The results stay bit-identical. The clamp to 0..1 and the deltaTime * 3 easing don't change either, so a rampageValue of rampageLimit + 1 still shows a full bar. A test could pin the ratio at a fractional value, such as half the limit giving 0.5, and confirm the per-frame score increment for a large diff is unchanged.